Billboard line and face items that carry clipping planes sometimes get merged into a shared batch with items that have none. When that happens, the batch ends up drawn with the wrong planes or with no clipping at all. Only items without planes should ever share a batch.

When a billboard line or face item is batched, the code looks for an existing item (billboardLineItem2 or billboardFaceItem2) with the same Color, AlphaType, Point and other key fields. It shares the batch only if BillboardPlanes is null. The catch is that this check looks only at the existing item. A new item that has planes can still match a plane-less batch and join it. The comment above the check says a batch's planes always belong to its single member, and this breaks that rule: the new item's planes get lost, or get applied to the wrong item.

My fix is to require both sides to be plane-less before merging, and to do it in both the line and the face branches. An alternative would be to compare the plane arrays for equality. But the stated design is that only batches with no planes are shared, so the null check on both items is simpler and keeps that design.

A test should add an item with no planes and then an otherwise identical item with planes, and confirm they land in separate batches. It should cover both lines and faces.